The F4 test for recommended friends only checks what SocialManager hands back through its callback. It never confirms that the friend screen's search tab displays those recommendations. That means a player could see nothing, see the wrong people, or see accepted friends again, and the test would still pass. I want the test to drive the real friend UI and check what appears on screen: exactly five recommended players, no already-accepted friends, and pending ones ordered last.

Today the F4 test answers SocialDataRequest, FriendRecommendRequest and PlayerDataRequest directly. It calls LandSettled, then chains RequestFriendData into GetRecommendFriends and steps until the page list arrives. It then compares the sorted uids with 20003 through 20007. That pins the manager's filtering and the page size of five, but nothing about the view. The sibling tests for guild ranking and attendance are being moved the same way, from calling SocialManager by hand to opening the real screen and reading its widgets. This test should match them.

I'll build the players payload with nicknames of the form "P" plus the uid, plus the shared Card fragment, so each cell has something visible to read. The openFriends helper, given tab 1 and the social and player payloads, should take care of the social-data answer that I no longer register separately. It opens UIFriend, and I still need to confirm that it also settles the game and waits for the recommend request. In the view, one UIRequestFriendCell is m_searchedFriendCell, which is the search-result cell and not a recommendation, so I exclude it. I also keep only cells that are activeInHierarchy, because pooled or hidden cells may exist.

From each remaining cell I read m_textNickname. The label may carry a prefix before the name, so I take the text after the last space. I assert exactly five entries, then assert that the sorted names equal P20003 through P20007. Sorting keeps the check independent of display order, because the pending friend 20002 already falls out of the first five. The accepted friend 20001 must never appear.